Cafés on the global map that are bought for a day or a week behave wrongly. The bought time is 60 times longer than paid for. The café never locks again when the time is up, and the timer is lost on save and load. The price check reads a diamond count copied once, not the wallet the HUD shows. A map file that loads as nothing breaks the map instead of giving the default one. The cash register never ticks, and the three café bonus slots offer the wrong bonus types. Timed cafés should open for exactly the time paid, survive a reload and lock again afterwards.

I'll start with the timed opening. Cafe.TimeOpen builds a CoolDown from TimeSpan(0, 0, seconds). GlobalMap passes days * 24 * 3600 * 60, so a 7-day purchase becomes 36,288,000 seconds, about 420 days. The extra factor of 60 is the bug. The caller should pass days * 24 * 3600, which is 604,800 for a week. TimeOpen also creates the CoolDown and never starts it, so I start it right there. InnerCheck only calls TempTimer.Check() and never acts on the result. When TempTimer.Ready is true, CState has to go back to State.Locked.

The map must also see that relock. GlobalMap's start-up loop reads c.Locked for each café group without calling InnerCheck, so an expired café would still show as open. I call InnerCheck on each café just before that check. Persistence is the other gap. TempTimer is a private auto-property, and the serializer probably skips private members. After a reload the café would be TimeOpened with no timer, and InnerCheck would likely fail on it. Marking the property with FullSerializer's fsProperty lets it round-trip. The map test saves a café opened for 7 days, reloads, calls InnerCheck and expects State.TimeOpened.

The price check compares against Global.Dimonds. Default() copies that value from the profile wallet once, while the HUD label reads the wallet directly. The two drift apart as soon as diamonds are earned or spent elsewhere. I could refresh the copy before comparing. It's simpler to pay from the wallet itself with ProfileWrapper.TryResRem, which probably checks and removes in one call. If it fails, ShowShop runs as it does now. That makes the wallet the only source of truth. I still need to check that no later line in that method deducts the price a second time.

Several call sites name the currency UserData.Settings.Currency.Diamonds: the HUD label at start-up, the refresh after saving, and Default(). The test code uses Currency.Dimonds, so the enum member is spelled that way and these references need to match. The bonus slots are a similar case. BONUS_1, BONUS_2 and BONUS_3 ask for Chuzzle, Perfect and Explode3X3. They should ask for OneTypeKiller, ReplaceBonus and HummerBonus, which are probably the names in GameData.Progress.BonusType now. I keep each window callback that resets Idle, so a bonus still can't restart before its window closes.

Two smaller problems affect the café itself. Cafe.Update ticks DBonus, Games and Bonuses but never CashDevice, so the cash register's timer never moves. I add CashDevice.Update(dTime) to that update. On loading, Serializer.LoadFromFile can probably return null for content it can't parse. Only exceptions reach the existing catch, so a null instance slips through. Throwing a FormatException on null sends that case into the same fallback that builds the default map.

The tests should pin down the following. A week's purchase opens the café for 604,800 seconds. The price is taken from the wallet, and the shop opens when diamonds are short. A timed café stays TimeOpened across save and load and locks once its timer is ready. A file containing "not json" gives the default map, with CAFE_1 at zero stars. The device tests should show the cash register paying out and becoming damaged while DeviceCtrl ticks the current café.